The quality-gate query code opens ODBC and OLE DB connections and never closes them. Every check that runs leaves a connection open until the garbage collector gets to it. Long runs can use up the connection pool or server sessions. Each connection should be released as soon as the method that opened it finishes, including when an error is thrown.

In this file, when the connection string contains "MSDASQL.1", the code opens an OdbcConnection and passes it to an OdbcDataAdapter. In the "OLEDB" provider branch it opens an OleDbConnection. Neither connection is ever disposed, so each stays open after the method returns. The same pattern shows up across the repository-logging code and the cube-listing code. That code is getting the same treatment with the connection declared by using, plus an explicit Disconnect on the server object.

I'll use C# 8 using declarations rather than wrapping each branch in a using block. That keeps the indentation and the rest of each branch unchanged. It also disposes the connection at the end of its enclosing block, on both the normal path and the exception path. One thing still needs a look: the data adapters and any readers must be finished with the connection before that block ends. The project's language version also has to allow this syntax.

A test should check that repeated quality-gate runs do not leave connections behind. It should also check that the connection is released after a query that fails.